Exporting the HandiLedger for a date range filtered by transaction date pulls in journal entries dated outside that period, or fails outright, while the trial balance report for the same range already respects it. The ledger export should list only the journal entries dated within the period, so both exports agree and users get a usable ledger for that period.

The existing test adds a recent journal entry and an older one, then checks that a TrailBalance report filtered by TransactionDate over the last seven days totals only the 30.00 from the recent entry. The HandiLedger export over the same period is probably built from a different query path that does not apply the transaction-date bounds to journal entries the way the report does, or it fails and sets ExportStatus. I want the ledger to use the same period filtering so the old entry drops out. I need to check how the ledger path gathers journal lines, then make it filter them and keep returning a table.

The test extends the current case. It asserts the table is not null and uses ExportStatus as the failure message, so a failed export says why. The ledger opens each account with a beginning-balance row that has no date and no amount, so the assertion skips rows whose Amount is DBNull. What remains should be exactly the Sales and Bank lines of J1, typed J, at 30.00 and -30.00, in that order, with no line from the old entry. I am renaming the test so it covers both exports.